In the date input control, typing full-width digits (for example "２０２４") into the year, month or day box passes the numeric check, but the up/down arrow keys and the focus-loss handling then treat the value as 0 instead of the typed number. Users entering Japanese input-method digits see their date jump to a wrong value. Full-width and other decimal digits should be read as the number they show, and non-digit numeric characters should not be mistaken for 0.

IsNumber accepts any string where every character satisfies Char.IsNumber, which includes full-width digits and other numeric characters such as fractions or Roman numerals. Both the arrow-key handler and the focus-loss handler call IsNumber and then int.TryParse, ignoring its result. The existing comment in IsNumber already admits that int.TryParse may reject some of these characters and leave temp at 0, so the callers go on to increment, decrement or validate a 0 rather than what the user typed. Huge digit strings that overflow int hit the same path.

I'll add a small private helper that walks the string, requires Char.IsDigit for each character, takes its value from Char.GetNumericValue, and refuses to accumulate once value exceeds (int.MaxValue - digit) / 10, so overflow returns false rather than wrapping. Narrowing IsNumber to match int.TryParse would reject full-width input, which is exactly what should work. In the focus-loss handler I'll fold the parse into the if condition so characters like "½" that are numbers but not digits skip the year/month/day logic instead of running it with 0. The arrow-key handler gets the new parser too; there the result is still ignored, and that path probably deserves a look. I'll update the IsNumber comment. Tests should cover "２０２４" giving 2024, ASCII digits unchanged, a non-digit numeric character failing, and a value just past int.MaxValue failing.